A brand-new player starts with no cats. The first (bakery) tutorial then dead-ends: the bakery the arrows point at is refused for want of a free cat, and the player must work out that a cat has to be bought first. New players should start with one cat already on the island, so the tutorial can be finished just by tapping what its arrows point at. Tests that assume a cat-less start need to match.

Today a fresh save has no cats: GetAllCatCount is 0 at start. Because of that, the shop and flower tests buy a NYANKO, or call CatController.PurchaseNewCat, before anything needs a worker. The bakery tutorial's SHOP1 step leads to a CAT_EMPTY caution, which is a poor first experience. I want the new-player setup to grant one cat. Then the tutorial runs straight through: shop button, bakery on the shelf, shopkeeper's buy button, place it, and the cat goes off to build it. Separately, the accept arrow should point at AkindoDialog.m_BuyButton rather than the whole dialog, so that tapping the arrow actually presses buy.

In this event test the counts shift by one everywhere. The player starts with 1 cat. While visiting the friend's island, 2 cats count and 2 Character objects exist. Back home it is 1 cat and a single Character. The player's cat must therefore persist through the save backup and restore while visiting, and probably the friend's save needs a look too, since it is also a new player who now starts with a cat. The tests should pin down that the starting count is exactly one, and that the first tutorial completes with no caution dialog. They should also check that the free cat count drops to 0 once the bakery is placed. The LetsFishing tutorial must not start during the bakery tutorial.